Exporting the cable book to an .xlsx file fails at once: the check on whether the chosen file is already in use just throws "not implemented". The check should say whether the file can safely be overwritten. That way the export can warn the user instead of crashing.

Today FileInUse in Class_Outils only throws NotImplementedException. The Excel export handler probably calls it before copying the template over the file picked in the save dialog, and only goes ahead when it returns False, so every export stops at that point. It needs a real answer. A file that does not exist yet is free, because the template copy will create it. An existing file should count as in use when I cannot open it for ReadWrite with FileShare.None. That one test covers a file another program holds open and a read-only file, and both of those would make the copy fail.

I would rather open and release the file than look at attributes or at process lists. The copy needs exactly this kind of access, so the open is the honest test, and any exception means true. Tests should pin down three cases: a missing path gives False, a free existing file gives False, and a file held open with an exclusive FileStream gives True.